The client's sign-and-decrypt handshake code casts literal null arguments to a specific type when it creates the signature and the crypto helper. The casts add noise without making things clearer. The calls should read plainly while signing, decrypting and the handshake flow behave exactly as they do now.

Right now the call to GSignature.Sign passes (GTimeStampInfo)null for the timestamp info. GCrypSupport is built with (IGSecServiceLog)null for the log. A cast on a null literal only matters when overload resolution needs it. So before I drop the casts I need to check that Sign has no other overload taking a different reference type in that position, and that GCrypSupport has no second single-argument constructor. If either one exists, a bare null is probably either a compile error from ambiguity or a silent switch to the other overload. That would be worse than the clutter.

If both are unambiguous, plain null is the simplest form. I'd prefer it over named arguments, which the surrounding code doesn't use. Nothing else has to change. The algorithm and subject coming out of Sign still feed Decrypt as ref arguments, as the existing comment says. The check is that the project builds cleanly and the handshake still decrypts T2 into T1.